The test files label their comments with codes like "J-14", "J-17" and "J-39" that point to entries in some outside list. A reader of the tests can't look those up, and the labels add nothing the comment text doesn't already say. Drop these prefixes from the test comments across the suite and keep the plain descriptions. No test behaviour should change.

In this test class the comments above RawPixelMaxValueSkipsRowPadding, BlockAverageIsTheMeanOfTheGatheredFrames, SnrAndFixedPatternNoiseOfKnownFrames, TextReportHoldsHeaderAndSections and MhtReportPacksThePageAndItsImage each start with a J-number before the description. The other test classes (trigger, camera and video-frame tests) use the same pattern, including combined forms like "J-24/J-28" and "J-22/J-25" and a parenthesised "J-06 (error path)". So I'm cleaning all of them together rather than leaving the style mixed.

The fix is to delete the prefix and capitalise the first word of what's left. The error-path comment needs "Error path:" as its lead-in so it still reads as a sentence. Multi-line comments such as the trigger note keep their continuation lines. I'm not swapping the codes for some other cross-reference, because the descriptions already say what each test covers. Only comments change, so no test needs adding. The suite should build and pass exactly as before, and I'll grep for leftover "J-" tags to confirm none remain.